Selection maps are wrong when a selection combines several objects. Transforms seem to leak from one object to the next, the flipped map may not show its pixel writes, and replacing the other selection objects leaves a stale map. The map should always match the current selection.

In the map-building loop, ctxWMap.Pop() runs only once, after the loop over the selection objects. The loop probably pushes a transform for each object, so every object after the first is drawn under all the earlier pushes, and the push/pop pairs don't balance. Moving the Pop inside the loop body, right after the bounds are widened, gives each object its own push and pop. Separately, CreateMapFlipped writes through an unsafe pointer into wbmF's back buffer without ever calling Lock. WPF then gets no dirty region, so the changes may never reach the frozen bitmap used by the brushes.

For the flipped map, I'll call Lock before the pixel loop, then AddDirtyRect over the full PixelWidth by PixelHeight and Unlock before the Freeze. Locking the whole loop once is simpler than doing it per row. The setter that replaces _others currently only clears and refills the list, so the map stays built from the old objects. Calling CreateMap there fixes that. A test should assign a new set of objects and check that the map bounds and pixels reflect them.